The hero-list windows all refer to the same sort-type enum, but each one spells the sort options differently. This window uses names ending in "Sort", and other windows use a "First" suffix, a "By" prefix or all capitals. The enum cannot match every one of those spellings, so the project ends up out of step with itself and is hard to follow. The goal is one short, consistent name for each option (power, element, name, class) that every window uses. Sorting and button behaviour should stay exactly as they are now.

In this window, heroListSortType decides two things. On refresh, a chain of branches re-runs the matching sort: a guide case first, then element, name, class and power. The button-state method later reads the same field to decide which "Or" button is lit and which plain sort buttons are shown. The sort methods sortByPower, sortByElement, sortByName and sortByClass each write the field before calling initHeroList. Today these places use PowerSort, ElementSort, NameSort and ClassSort.

The other hero-list windows refer to the same HeroListSortType but with different spellings. One uses ElementFirst, NameFirst, ClassFirst and PowerFirst. One uses ByElement, ByName, ByClass and ByPower. One uses ELEMENT, NAME, CLASS and POWER. A single enum cannot carry all four naming schemes, so I am settling on one set: Power, Element, Name, Class. The type name already says "sort type", so suffixes like Sort or First and prefixes like By add nothing. Plain PascalCase also matches ordinary C# enum style.

I could add aliases inside the enum so every old spelling keeps working. That would keep four vocabularies alive for one concept and leave the inconsistency in place. I could instead rename only in the windows that disagree with some chosen form, but no existing form is used everywhere, so every window would still need touching. The cleanest option is a rename in each caller, with no change to logic. In this file that means the four refresh branches, the four assignments in the sort methods, and the four comparisons in the button-state method, which is every occurrence here.

Behaviour must not move. The guide branch at the top of the refresh chain, sortByAssist, and the ListUtil.FindAll filter that passes heroes with heroClass 0 separately to sortByClass are all left as they are. The button activation inside each branch also keeps its current calls, including IsSortByAssistActive for the assist button. I also want to check that sortByAssist and the guide case do not use any member whose spelling differs between windows.

One edge case is how the sort type is kept between opens. One of the other windows has a comment saying the sort type persists and power is the default. If that value is stored as an integer, only the names change and the numbers stay the same, as long as the order of members is unchanged. If it is ever stored by name, through ToString or Enum.Parse, saved values would stop matching, so I need to check how it is saved. I also need to search the whole project for any remaining use of the old spellings, including windows not yet converted, prefabs or inspector-serialized fields, and string comparisons. Any of these would break the build or fail quietly.

The compiler catches most of this, because any leftover reference to an old member name will not build. A test should still check, for each of the four sorts, that calling the sort method sets heroListSortType to the matching member. It should also check that the button-state refresh then lights only that option's "Or" button and shows the other plain buttons. Finally, reopening the window with a saved type should re-run the same sort as before, with power still the default.